Every tree is saved as one workbook-wide JSON and drawn on a default sheet. Creating another tree, such as the example model, overwrites the tree the user is editing and loses their edits. Each tree should be kept and drawn on its own sheet.

This command builds a model that includes a terminal T3 "End". It then calls TreeJsonStore.SaveToActiveWorkbook with only the JSON, and calls RenderTreeOnNamedSheet with a null sheet name. So the stored tree and the drawn tree are not tied to any sheet. The store needs a sheet name, and the same name must go to the renderer so the stored JSON matches the sheet it describes. Here I take TreeInteractionManager.Instance.ActiveSheetName when one is set, so the command keeps working on the tree sheet in use. When it is null, I fall back to TreeJsonStore.GetNextTreeSheetName on the active workbook. The save still happens before Compile and Rollback, so the JSON survives if either of them throws.

The example-model command needs the same kind of change, except it always takes a new tree sheet rather than the active one. That way it never replaces the user's tree. The test should start a new tree and set MC_V_T3 to 42, then run MC_ExampleModels. It should then check that MC_Tree_1 keeps both its stored JSON and its cell value. It should also check that MC_Tree_2 holds the "Oil" model with MC_OnNodeClick wired to its shape MC_1, and that nothing is stored under MC_TreeView.